Pressing E near the train, and near the other interactables like the bell, the lift, pickups, the wheelbarrow and the I-key information boards, sometimes does nothing, and sometimes acts more than once. The key is checked inside the physics trigger callbacks, so whether a press registers depends on frame timing. A press should reliably act exactly once while the player is inside the trigger. A press made before the player enters should not carry in, and nothing should happen while the game is paused. The train should also stop acting on a mechanic who has already left.

Right now OnTriggerStay in TrainBehaviour calls Input.GetKeyDown(KeyCode.E) directly. GetKeyDown is only true during the one rendered frame of the press. OnTriggerStay runs on physics steps, and a frame can have zero, one or several of those. If a frame has no physics step, the press is lost. If it has several, each one sees the key down, and the drive toggle can flip twice and cancel itself out. There is a second problem: the trigger-stay code caches `mechanic` on every stay but never clears it on exit, so Update keeps a stale reference after the mechanic walks away.

My fix is to latch the press. In Update I set a `_ePressed` flag when the key goes down and Time.timeScale > 0. Physics doesn't step at time scale zero, so a press made during a pause would otherwise sit in the flag and fire on resume. The trigger handler then consumes the flag, clearing it before it acts, so the action happens once no matter how many steps the frame has. I could have moved the trigger logic into Update instead, but that would need its own tracking of who is inside. The latch keeps the existing OnTriggerStay structure intact. OnTriggerEnter clears the flag so a press made away from the train doesn't fire on arrival, and OnTriggerExit nulls `mechanic`. RingBehaviour, SceneTransaction, PickUpItem, WheelBarrow and ObjectInforamtion (with I) get the same pattern.

A test should cover four things. A single press in a frame with several physics steps toggles driving exactly once. A press while paused does nothing after resume. A press before entering does nothing. After exit, `mechanic` is null.